Serialising the opportunity-search request for inspection produces XML tagged with the upload-application service code instead of the opportunity-search code. Anyone inspecting or comparing that XML sees the wrong service. The request XML should carry the opportunity-search code, matching what the real call uses.

In the ESS integration namespace, the method that builds the XML for the opportunity-list search calls IntegrationInterfaceObjectBase.GetXmlRequest with getOpportunityListSearchRequest and getOpportunityListSearchResponse. For the service code, though, it passes the literal "PELNOTEC_00011_UploadApplication", which is the code for uploading an application. The likely cause is a copy-paste slip. GetXmlRequest hands that code to the CommunicationObject it serialises, so the XML is built for the wrong service. The actual call in P11137 already uses ApplicationServiceMethodCodes.PELNOTEC_00009_GetOpportunityListSearch.

I'll pass that same constant here rather than correcting the literal string. That keeps the preview and the real call tied to one definition, so they can't drift apart again. The mapping call and the result handling stay as they are.

It is probably worth checking the sibling GetXmlRequest helpers for upload and account plan for the same kind of slip. A test should serialise an opportunity search and assert that the XML reflects the PELNOTEC_00009 service rather than PELNOTEC_00011.